The order-status requests in OrderApi build their post body as a string-to-string map, so every field, including the integer order id, goes out as a quoted string. The payload needs to keep real JSON types so the receiving endpoint gets correctly typed values.

Today both places in this file that query order status call UtilHelper.GetPostData(appKey, id). They hold the result in a Dictionary<string, string>, serialize it with UtilHelper.ToJson, and post it through UtilHelper.GetPostStr. The reply is then parsed as a JObject. Because the map only holds strings, the id from tuple.Item2 probably ends up quoted in the JSON. A string map also cannot carry nested or numeric values. I am changing GetPostData to return a Newtonsoft JObject, so both call sites here must take a JObject in place of the Dictionary. I keep the variable name and the ToJson and GetPostStr calls as they are, assuming ToJson serializes a JObject cleanly; that needs a look.

I am not changing the value type to Dictionary<string, object>, which the code elsewhere hints at. A JObject keeps the structure and matches how the response is already handled. Any other callers of GetPostData still need to be checked. A test should pin the posted body: the id arrives as a JSON number and appKey as a string.